The export helpers in the PridaZa namespace (the Excel export and the tab-separated text export) each copy their `dt` parameter into a local DataTable variable that adds nothing. They then loop over that copy instead of the parameter. The Crypto decrypt routine does the same with a temporary for the UTF-8 encoding. These throwaway locals make the methods longer and harder to follow. The code should be tidied so it reads directly, with the exported output and decrypted text exactly as today.

In the Excel export, the method builds an `Excel.ApplicationClass` and then assigns `dtTable = dt` before iterating `dtTable.Rows`. The text export writer does the same before walking `dtTable.Columns` for the header and `dtTable.Rows`/`dtTable.Columns` for the body. `dtTable` is just a second reference to the same object, not a copy, so every use can be replaced by `dt` with identical behaviour. In the decrypt method, `Encoding encoding = Encoding.UTF8` only feeds one `GetString` call, so I can call `Encoding.UTF8.GetString(ms.ToArray())` inline. The cause is plain redundancy. It is not a bug, so this is a readability cleanup with no logic change.

I'll delete the locals and point each loop at `dt` directly. I won't rename `dt` or restructure the loops. The `outcol`/`headers` indexing by `colnr` and the surrounding try/catch stay exactly as they are, so the column filtering and header output are untouched. I need to check that no later code in these methods still refers to `dtTable` or `encoding`. If any does, the build will fail, so I should search each method body fully. No callers change, because the signatures don't. A test only needs to show that nothing changed. The tab-separated output, with and without `includeHeader`, should match byte-for-byte for a small table with some columns excluded. Decrypting a known ciphertext should return the same string as before.